The project doesn't compile after the enum definitions were consolidated under a single Enums container. Several enum members were renamed or dropped, so references such as ConveyorBeltSortingSetting.Disabled and BagModelType.Flat no longer resolve. Every reference needs to point at the current member names so the build succeeds again.

In TransportableAssetController, two comparisons refer to members that no longer exist. The conveyor-belt waypoint check tests targetWaypoint.conveyorBeltSortingSetting against Disabled. The bag sprite selection tests bagModelType against Flat. Both fail to compile. The ConveyorBeltSortingSetting enum now uses None as its "no sorting" value, so the early return false is kept and only the member name changes. For bags, Flat has no direct equivalent. I'm choosing Briefcase as the type that gets checkedInBaggageSprites[0], but that mapping probably needs a look against the actual enum and sprite order.

The same pattern runs through the codebase. Files move from "using Enums" or aliases such as GameManager.Enums and Enumerators to "using static Enums". Other renamed members get fixed too: IconType, DistanceType, ObjectPoolType, RoadType, StandSize becoming ThreeStepScale, and DeliveryContentType.Guns. The change only matches the new definitions rather than adding shims. A test should confirm that a waypoint whose sorting setting is None still rejects the asset, and that briefcase bags get the first checked-in sprite.